When a pending order's entry price is on the wrong side of the market, the order screen only disables the place button and never says why. The entry price field should show a message saying the price must be below or above the market price. This way the user knows what to fix.

The pending order tab already blocks placing through CanPlaceOrder, which requires _entryPrice to be non-null, IsEntryPriceOnValidSide to hold and _expiry.Error to be null. Nothing surfaces that reason to the user. The base tab now calls a virtual UpdateErrors from OnInputChanged before the protections recalculate, and IEntryPriceViewModel gains a ValidationErrors collection. So I override UpdateErrors here and write into _entryPrice.Errors under the Price key. I don't add a separate error property on the tab, because the message belongs next to the entry price field.

The direction follows the order type and side. A buy limit or a sell stop has to sit below the market. A buy stop or a sell limit has to sit above it. Comparing (Limit == type) with (Buy == side) covers all four cases in one expression. A price of 0 means nothing has been entered yet, so it gets no error, and I clear the error whenever the side is valid. _entryPrice can be null, so I guard against that. The existing theory test should assert that the Price error is null exactly when the command can execute.